Two spots in this page's code-behind use a temporary local that is assigned and then used once on the next line. One is the view-type parsing and the other is where a ScriptManager is created when missing. Fold these away so the code reads more directly, without changing behaviour.

In the setter that parses the view name, the result of Enum.Parse (with ignoreCase true) goes into a local called viewType. That local is then cast to ViewType and stored in _currentView. A similar pattern appears during page setup: when ScriptManager.GetCurrent(Page) returns null, a new ScriptManager goes into a local, and that local is inserted at index 0 of Page.Form.Controls. Neither local is referenced anywhere else, so each one just adds a line of noise.

I'll inline both. The cast now wraps the Enum.Parse call directly, and the new ScriptManager is constructed inline in the AddAt call. Order of evaluation stays the same. An ArgumentException from Enum.Parse is still thrown inside the try and caught by the existing handler, so _currentView stays untouched for unknown names. Numeric strings still parse, as the existing comment notes. The later GetCurrent(Page) call for RegisterAsyncPostBackControl is left as is. Existing behaviour tests for view selection and async postback registration should pass unchanged.